The comment above the wait node in the camera tutorial flow says only that it waits for the mission's start "as the game's mission flows do". It does not say what happens once the mission starts, so readers cannot tell why the wait exists. The comment should state that after the wait, the tutorial is either shown or skipped.

The scene builder makes the tutorial group, parents it to UIManager.Instance.mainCanvas when a UIManager exists, and creates an inactive CameraTutorialFlow root with a Flow. It then adds a WaitForStartGame node of type WaitForConditions with the STARTGAME condition, followed by an OnStartGame listener. The comment on the wait justifies it by likeness to the game's mission flows. It does not say what the wait leads to, and that is what matters when reading this flow. Later in the flow, the tutorial is either shown or passed by. I plan to name StartCameraTutorial as that step, but I still need to confirm that name against the nodes built further down.

This is a comment-only edit. The node types, the STARTGAME condition and the listener stay the same, so no behaviour changes and there is nothing new for a test to pin down. The one check is that the comment matches what the later nodes really do.